The gym profile service keeps only the gym's name and portrait. Nothing holds the looks and stats of the regular assigned to the gym, such as sex, VIP level, skin and hair colour, hairstyle, glasses, hat, outfit, scar and eyebrows. Other screens need a shared place to read and observe these values so they can show and rebuild that regular consistently.

Right now GymProfileService exposes GymName, which forwards to _state.GymName, and GymPortrait, a ReactiveProperty<Sprite> that the constructor creates. The regular selection widget already pushes the chosen portrait into GymPortrait. Nothing keeps the rest of that regular's identity, so anything that wants to show or rebuild the gym's regular has no source to read from. I want the interface to carry a reactive property for the RegularStats, the CustomerSex, the VIP level, and each visual trait. Skin colour is a float, hair colour and outfit are Colors, and hairstyle, glasses, hat, scar and eyebrows are int indices. Each one goes under a doc comment that explains the group.

I follow the GymPortrait pattern: a public getter with a private setter, created in the constructor, not put into _state. GymName lives in the saved state, and moving these into State would need a save-format change I don't want yet. So these values live only in memory for now, which probably means they are lost on reload. Creating them in the constructor means no subscriber ever meets a null property, even before Init runs. Value types start at their defaults: 0, transparent Color, and so on. GymStats starts out null, so consumers must handle that case. The selection widget probably needs a look so it fills these values next to GymPortrait. A test should check that every new property is non-null right after construction and that setting a value reaches subscribers.